In the warehouse code (namespace Pellarex.Magazzino), unqualified calls to `AlbeTorCommon`, such as `GetParametriAziendaMagazzino`, no longer clearly refer to the shared helper in `Pellarex.Common`. Every such call should bind to that common helper, so the module builds and keeps its current behaviour.

Here `Read` gets `ParametriAziendaMagazzino` through an unqualified `AlbeTorCommon` to set `Entity.Deposito` from `DepositoDefault`. The report parameters do the same to fill `@ConsideraDateValidita` from `AbilitaGestioneDateValidita`. Inside `Pellarex.Magazzino` the bare name is probably now ambiguous, or resolves to some other `AlbeTorCommon` that is closer in scope. The exact cause still needs a look. Either way, the call should go to `Pellarex.Common.AlbeTorCommon` every time.

I could add a using alias or rename the competing type. Writing the full name at each call site is explicit and leaves other code alone, so I'll do that. The other `Pellarex.Magazzino` files get the same treatment at every `AlbeTorCommon` use: `GetParametriAziendaMagazzino`, `GetEsercizio`, `GetAnagraficaLotto` and `GetAnagraficaMatricola`. Nothing should change at runtime. The check is that the module compiles, the default deposit still comes from the company parameters, and the validity-date flag still reaches the query.